The MobilePrinting receipt and ticket code no longer builds. It refers to enum members and namespaces that do not match the shared types it depends on: payment types, payment processing modes, order types and transfer ticket types. Several printers have drifted this way, each using its own older names for the same values. I want the printers to compile again against the current enums, with the printed output unchanged: the same payment lines, the CC versus EFT label, discrepancy sections, and writeoff or repack quantities. Until this is fixed, nothing in printing can ship.

In this printer, the payment-line switch has a case on ePaymentType.CustomerCredit that prints "Credit invoice #" with the check number. The terms check compares PaymentProcessing to ePaymentProcessing.VisaAmex to choose between the "CC Payment" and "EFT Payment" labels. Discrepancy collection is gated on eOrderType.Delivery or eOrderType.Return. The transfer quantity switch uses eTransferTicketType.SkuWriteoff and SkuRepack to pick QtyWriteoff or QtyRepacked. The sibling printers use yet other names for the same concepts, such as Credit, StoreCreditInvoice, ChargeCard and CreditCard. So the enums were probably consolidated and the printers were never brought along.

I'll map each stale member to the name the other printers are converging on: CreditInvoice, CreditCardOnFile, Writeoffs and Repacks. The order-type gate is the one I'm least sure of. Delivery maps to DeliveryOfDownloadedOrder. The nearby comment says "delivery and return orders", but another printer maps its second order type, HandheldReview, to DownloadedOrderToBeDelivered. I'll use the same pair here to stay consistent. I still need to check the enum definition to confirm that no separate return value should be gated instead. Whatever the answer, the comment has to match the condition.

The header also imports MobiLib, the Zebra.ZGraphics namespaces with the ZFonts alias, and sollevik.Xml. Nothing I'm editing uses them, and they may point at assemblies the project no longer references. I'll drop them and let the compiler confirm that nothing else in the file still needs them. I'm choosing renames over adding aliases or compatibility members to the enums. Aliases would keep each printer's private names alive, which is how the drift started. The other printers need the same treatment, and other files probably do too; I'll check them rather than assume.

A test should first confirm the project builds. It should then pin down the observable text:
- a CreditInvoice payment prints "Credit invoice #" followed by the check number and the amount;
- an order whose terms are CreditCardOnFile gets "CC Payment", and any other terms get "EFT Payment";
- discrepancies print for both gated order types and not for others;
- writeoff and repack tickets use QtyWriteoff and QtyRepacked, and every other ticket type falls to the default.